Data entity save and validation paths in this file and many others abort with a bare magic number, 18, passed to XppExceptions.Throw. Readers cannot tell what error it stands for. The throw sites should name the error they raise, so they are readable and stay consistent across the data entity code.

In this file the literal 18 is thrown in three places. The first is after mapEntityToDataSourcesExtensions, when validateFieldFailed is set. The second is when _anyForeignKeyValidationError is true. The third is in the read-only address lookup, right after Global.checkFailed posts the "DataEntityReadonlyDataSourceNotFoundWithKey" message. All three are the same data entity failure, but nothing at the call site says so. I want each to refer to the named value XppErrorSigInfo.FrameworkInternalDataEntityError. That keeps the existing XppExceptions.Throw call and its surrounding try/finally flow exactly as they are, and only makes the intent readable. I am not adding a local constant in each file, because that would scatter duplicates of the same meaning.

The same replacement is needed at every other data entity throw site using 18. Those sites spell the namespace differently: unqualified, Microsoft.Dynamics.Ax.Xpp-qualified, or global::-qualified. Each site must keep its own spelling. I still need to confirm that FrameworkInternalDataEntityError resolves to 18, so the thrown exception and the message built from it stay unchanged. A test should pin this down by triggering a validateField failure and checking that the raised exception is unchanged from before.